The import view model no longer compiles against the current StruXml data library or the newer Revit API. The enum members it uses for bar, slab and panel types have been renamed. The log message types have been consolidated. Composite sections are now identified by a name property. The ParameterType and BuiltInParameterGroup APIs are gone from recent Revit versions. The import should build and behave as before: columns kept separate from beams, floors and walls mapped from the right slab kinds, and profiled panels collected. Composite sections should be labelled by name, successes counted in the completion message, and the type-name shared parameter bound in the Data group.

The import view model builds its mapping lists from the database. Bars whose Type is the column member go to the column section lists, and every other bar goes to the beam lists. Slabs are collected per Slabtype for floors and walls. Panels of the panel type supply material and section GUID pairs. For composite sections, the label shown in the mapping is taken from a property looked up by Composite_prop_name.Description. The import run logs a start entry, logs each host-deletion restore with MessageType.Removed, and ends by counting Removed entries and reporting that number as the elements imported. The type-name shared parameter is created as ParameterType.Text and bound under BuiltInParameterGroup.PG_DATA.

None of this matches what the code now references. The data enums use Pascal-case members: Beamtype.Column, Slabtype.Wall, and Plate for the floor slab. The old lowercase "panel" is now Paneltype.Profiled_panel. The log enum no longer has Removed or Information. Successful operations use MessageType.Success and neutral notices use General, and the sibling handlers are moving their success reports onto Success as well. Composite sections carry their human-readable label in a Name property. Recent Revit versions have dropped ParameterType and BuiltInParameterGroup in favour of ForgeTypeId values, so the right replacements are SpecTypeId.String.Text and GroupTypeId.Data. The SchemaData.Translators using is no longer needed here, so I'll drop it.

I want to map each old member to its closest new counterpart rather than add compatibility shims or aliases. The other UI files are already being moved to the same members, including Plate for floors and Profiled_panel for panels, so keeping this file consistent with them matters more than preserving old spellings. For the host-deletion restores I use Success rather than General. The completion count depends on that type. Since the shared success reports now also log Success, the final "element(s) imported" number will count both restores and ordinary successful imports. That is closer to what the message claims. The comment above the count still talks about Removed entries, and I should reword it when I'm in there.

There are a few edge cases. The composite lookups still go through FirstOrNull and then read element.Value directly, and the comment there already warns that a missing property ends in a null read. Switching to Name doesn't change that path, so composites that lack a Name property probably need a separate look. The beam selectors use "not equal to Column", so any other bar type, including whatever replaced the old brace member, keeps landing in the beam lists. I need to confirm that is still intended. GetPanelMaterialAndSectionGUIDs reads database.Entities.Panel without a null check, and that behaviour is unchanged.

Beyond this file, RawCreateSharedParameter and BindParameter on the parameter helper must accept ForgeTypeId arguments. They probably need matching signature changes, and I need to check that. Other places that still use the old log or enum members, or the ParameterType API, also need the same treatment before the solution builds.

A test should pin down the following. Column-typed bars appear only in the column section and composite GUID lists, and other bars appear only in the beam lists. Floor mapping is fed from Plate slabs and wall mapping from Wall slabs. Panel GUID pairs come from Profiled_panel panels. Composite mapping entries show the Name property's value. The completion message reports the number of Success log entries. Where a Revit harness is available, the type-name parameter should end up as a text parameter in the Data group on the chosen categories.